When ToDateTime is given a culture that differs from the machine's current culture, it formats the date in the given culture but parses it back in the current one. It then misreads or fails, for example under a Turkish current culture with en-US passed. The result should be the same whatever the current culture is.

Today ToDateTime parses the ISO text, formats it with ToString(culture), and hands that string to DateTime.Parse with no format provider, so the current culture reads it. The comment even says it "parses back in the current culture." When the caller passes en-US while the thread runs as tr-TR, the month/day order and separators of the en-US general format don't match what tr-TR expects. Day and month can swap, or parsing can throw. The fix is to pass the same culture to the outer Parse. When culture is null, both steps use the current culture, as before. I'll also correct the comment. I'd rather not switch to InvariantCulture or round-trip formats, because the point of the helper is to drop fractional seconds through the general format.

The test should set CurrentCulture to tr-TR, call ToDateTime with en-US on "2026-03-04T10:05:00", and expect March 4 at 10:05. Day 4 and month 3 are picked so that a swap would show. The test must restore the original culture in a finally block. ToDateTimeString probably needs a similar look.